Uniting oscillograms from several devices has no test for the case where the records were sampled at different rates. When records at 1000 Hz and 2000 Hz are united, the result should come out at a single rate: the lowest when the caller asks for the minimum frequency, otherwise the highest. Every channel should be resampled onto one shared time base without distorting the signals. This needs to be pinned down before anyone touches the resampling code.

ComtradeOperations.UniteComtrades takes a flag for using the minimum frequency. The existing tests, though, only build records through ComtradeTests.MakeRecord, which hard-codes Samp = 1000 and timestamps of i / 1000. So every united record has the same rate and the resampling path never runs under test. The first step is to give MakeRecord an optional rate, defaulting to 1000 so existing callers are untouched. The same rate must feed both the sampling entry and the timestamps, computed as (decimal)i / rate, so a 2000 Hz record really is spaced at half a millisecond.

For the theory I want signals whose correct resampled values are obvious. An 8 ms ramp works: 9 points at 1000 Hz with value i, and 17 points at 2000 Hz with value i / 2, so in both records the value equals the time in milliseconds. The trip bit switches on at 4 ms in each, at index 4 in one and 8 in the other. After uniting, I expect Samp to be 1000 or 2000 depending on useMinFrequency. The timestamp count and every analog channel's length should be 8 * rate / 1000 + 1, and each analog sample should equal i * 1000 / rate.

The edge is the final point. ComtradeOperations notes that the last resampled point is taken one period early, so I leave it out of the analog check rather than pin that behaviour either way. It probably deserves its own look later. The digital channels are checked over the full length, including the last sample, as a nullable bool array, with true from the 4 ms mark onward.